Checking whether an entered company name already exists makes the UI hang, because the server's databases are still being read on the UI thread. The database list should be read entirely on the background worker so the window stays responsive during the check.

Right now `orderedDbs` filters `server.Databases` by the `CommonData.DefaultDataBaseName` prefix, and `companyNames` is only a deferred `Select` over it using `CommonData.GetDbLogicalName`. Nothing runs until the `Any()` check further down. The comment claims that check runs on this worker thread, but it actually runs on the UI thread, probably inside a dispatcher callback. So the server's database collection is walked and every logical name is resolved on the UI thread, which blocks it. The deferred query may also be re-run each time it is enumerated.

The smallest fix is to call `ToList()` on the `Select` right where it is built. That forces the enumeration onto the worker and hands a plain in-memory list to the UI-side check. Moving the `Any()` off the UI thread would be more invasive, because it feeds the error state, which lives on the UI side. The list becomes a snapshot, so databases created after this point are not seen. That seems acceptable for a one-off check. The comparison semantics stay the same: exact, case-sensitive, trimmed input, and an empty string clears the error. I also need to correct the comment so it describes the new behaviour. A test should check that a duplicate name is still flagged, that case differences are not flagged, and that `GetDbLogicalName` runs only on the worker thread.